Each level test that checks state survives a restart repeats the same boilerplate: build a new Play over the old save, then prefix the script with the reopen step. Level 4 and 5 tests each also carry their own copy of the bag-item lookup. I want one shared way to quit and restart over the same save. I also want the bag-item lookup shared across tests, so the reload tests read cleanly and stay consistent.

Right now the Level2 test, like Level3, Level5, Level6, Level7 and Level10, restarts by writing new Play(play.Save).Run(Play.Reopen + "..."). So every caller has to remember to carry the save forward and prepend Reopen. If that string gets concatenated wrong, or a caller drops it, the restart silently goes somewhere else. I'm putting that on Play as Reload(), which returns a new Play over Save that has already run Reopen. Callers then chain .Run(...) with just their own script. I'm also moving the duplicated Item(name) helper from Level4Tests and Level5Tests onto Play as a static method, which means Play needs System.Linq.

In Level2, the two restarts become play.Reload().Run("tap Level2/Drawer") and the longer drawer/crate script. Behaviour should stay the same: Reload still runs Reopen first, then the given text. So the existing assertions on Rolls, Blocks and the L2Key value keep guarding that state survives the reload.